The queued-action external event in the V-Ray for Revit add-in misbehaves. When a queued action throws, every action stays queued and runs again on the next raise. Calls that queue actions from another thread can also race with the run. Each queued action should run at most once per raise, and queuing should be safe from any thread.

Right now `Raise(key, action)` writes into the `actions` dictionary with no synchronization and then raises the event. `Execute` iterates `actions` in insertion order and calls `Clear` only after the loop finishes. If one action throws, the clear never happens, so the action that failed and every one before it run again on the next raise. Also, `Raise` can be called off the Revit API thread, probably from UI or background code. A write during the `foreach` can then corrupt the collection or make enumeration throw.

I will lock `actions` in both places. In `Execute`, under the lock, I copy the entries into a `DictionaryEntry` array with `CopyTo` and clear the dictionary, then release the lock and invoke the snapshot. Invoking outside the lock means an action that calls `Raise` cannot deadlock and cannot change the collection being enumerated. Insertion order still holds, because `CopyTo` preserves it. I also need to update the comment. Tests should check that a throwing action is not run again on the next `Execute`, that order is kept, and that a `Raise` from inside an action is queued for the next run.